When two analysis lines are intersected on a graph whose X axis is logarithmic, the default X position for each line's intercept is zero. Zero has no place on a log axis, so the result there is wrong. The default should be a value that is valid on the axis's side of zero.

For each line, the intersection code in this analysis method sets sx1 and sx2 to 0.0 before it reads the y-intercept and gradient. It overwrites them with GetXIntercept only in the branch that follows. When that branch is not taken, an X of zero goes on into the calculation. On a linear axis that is fine. On a log axis zero cannot be drawn, and any log transform of it is undefined. The tests next to this code show log ranges that touch zero being pushed to decades on one side, either positive or negative. So an axis can be log and negative.

A plain replacement of 0.0 with 1.0 would break negative log ranges. Instead I take Math.Sign of setup.XAxis.Range.MinValue.Value when ScaleType.IsLog(), which gives +1 or -1 on the axis's own side. Linear axes keep 0.0. One edge case remains: a log min of exactly zero would still give 0. Conformed log ranges should probably not allow that, but I should check. A test should intersect two lines on a positive and on a negative log X axis and check that the result is finite.